The challenge countdown timer never gets its 10-second grace period. It starts with exactly the target duration, whether it is set up from the current challenge target or started with an explicit value. Players should get the full duration plus the extra 10 seconds, so that challenge timing is fair.

In ChallengesUi, both timer setups build timeDuration as a new TimeSpan in seconds, then call timeDuration.Add(TimeSpan.FromSeconds(10)) and ignore the result. One is the setup that reads targetDurations for the current challenge's currentTarget, and the other is InitTimer(int val). TimeSpan is an immutable value type, so Add returns a new TimeSpan and leaves the original as it was. The existing comment even says the duration "stays as given". The fix is to assign the result back to timeDuration in both places. I could instead build the TimeSpan with val + 10 seconds up front, but keeping the structure and assigning the result is the smaller, clearer change.

initTime is still taken from DateTime.Now after the duration is set, so elapsed-time math is unchanged. A test should check that after InitTimer(val), timeDuration equals val + 10 seconds, and that the target-based setup gives the target duration + 10 seconds. Any UI showing the starting time probably now shows the larger value, which is worth a quick look.